Rows in the alarms list show almost nothing about their alarm. There is no time, no AM/PM, no name, and no sign of which weekdays it repeats on. The on/off switch on each row neither reflects nor saves the alarm's enabled state, so turning an alarm off does not stick and does not change what gets scheduled. Each row should show its alarm's time, name and repeat days. The switch should start in the saved state, and flipping it should save the alarm and reschedule at once. Rows that a refresh replaces should also go away cleanly.

Today `refresh` only walks `alarm.repeat`, a per-day list, to decide `hoursOnly` for `setGameSprites`. The row's text fields are never filled in, and `toggle` is never set from or wired to the alarm. Repeat days now live in `repeatMask` as bits. The loader keeps values such as 130 intact, and the next-occurrence code treats bits 0 to 6 as days, Sunday first, with bit 7 not a day. So I loop over `txtRepeat.Count`, the seven day labels, rather than over the mask. That keeps bit 7 out of `hoursOnly`. I test each bit, dim the labels whose day is unset to alpha 0.3, and otherwise show full white.

The time is shown on a 12-hour clock. Hour 0 and hour 12 both show as 12. The meridian is "AM" below 12 and "PM" otherwise. Minutes are padded with "00", and the name is upper-cased. In `Start` I set the switch from `alarmEnabled` before subscribing to `changed`, so the initial sync probably does not trigger a save. The handler writes `alarmEnabled`, calls `Alarm.SaveAlarms()` and then `AlarmController.ScheduleAllAlarms(false)`, the same save-then-schedule order the tab uses after editing.

For replaced rows I add a public `deleteAndRemove` flag and an `alarmViewIndex` that the list page can set. If I destroyed a row straight away, its shrink tween would be cut off. A fixed delay would be a guess. So `LateUpdate` destroys the row only once it is flagged and no `iTween` remains on it. The list page's refresh still needs a look to confirm it sets these fields.

Tests should pin down the following. Hour 0 shows "12" and AM, hour 12 shows PM, and minute 5 shows "05". A mask of 128 alone counts as hours-only. A mask of 130 lights only Monday. Flipping the switch saves the new state so it survives a reload.